The web service no longer compiles against the business layer. The paged order-listing calls, which return the total record count, now fail at those call sites. The service needs to build again so that the order and payment listings keep returning their page of rows along with the total count.

In this file, two order-list paths pass the count to the business layer by `ref`. `GetListByViewForPayment` and `GetModelListByView` on `OrderDataBll` receive `ReCount` that way, together with the filter, sort, page size and page index. The business-layer paging methods appear to declare the count as an `out` parameter now. The other call sites in the service are moving from `ref` to `out` in the same way: `ProceedsDataBll.GetModelListByView`, `GetSalePressCustomerList`, and the product-list calls. A `ref` argument no longer matches, so these calls break.

I am keeping the BLL signatures and switching the call sites to `out`. The methods always assign the count, so the callers don't need `ReCount` initialized first. That is probably fine here, but I still need to check that nothing reads `ReCount` before these calls assume an earlier value. Elsewhere, the `is not null` checks become `!= null`, which points to an older language version. That is outside this file. A test should confirm that a paged order query returns the correct rows and total count for a given state filter.